When I select one of an employee's rows in the report grid and print, the printed timesheet starts at the selected row. It leaves out any earlier rows for that employee. Printing should cover all of that employee's rows, whichever of their rows is selected, so the totals aren't silently short.

The print routine builds its text by looping from dgBox.SelectedIndex forward through reports. It stops at the first row whose name differs. Because the loop starts at the selection, the person's earlier rows are only included when their first row is the one selected. The fix I want is to find the employee's first row before the loop. I start at the selected index and step backward while the previous row's Column02 still equals strEmpName, stopping at index 0. The forward walk stays as it is. That way I rely on the same contiguous-by-name assumption the loop already makes, without adding new grouping logic.

The same bug exists in the other report routine, which uses strEmployee, so I change it the same way. Tests should cover selecting the first, a middle, and the last row of a block, and a block that starts at index 0.